In the route's right-click menu, Foursquare > Get Nearby Venues opens its gallery as soon as the pointer rests on the item, and that gallery can land on top of the item itself. The user then cannot click the item to fetch venues near the route. The gallery should open beside the item and leave it visible, so a click still runs the search. The test should catch this overlap instead of hiding it.

The test right-clicks a point on the route with the current marker at Cairo and opens the Foursquare submenu. It then drives the "Get Nearby Venues" item by invoking OnMouseMove, OnMouseDown and OnMouseUp on the owner ToolStrip through reflection. That sequence fires the click in code, but it never lets the item's drop-down open the way hovering does. So the test does not catch a gallery that covers the item and keeps a real user from clicking it. The cause is probably in where the drop-down is placed relative to its owner item, and that still needs a look in the menu code.

I want the test to do what the user does. It should call item.ShowDropDown() as the hover would, then check with item.DropDown.Bounds.IntersectsWith against the item's screen rectangle from item.Owner.RectangleToScreen(item.Bounds). Last it calls item.PerformClick(). I capture the overlap flag inside Ui.Run and assert it is false outside, next to the existing checks that Eiffel Tower and Musée du Louvre show up among the venues. PerformClick is simpler and clearer than the reflective mouse events. The placement code then has to open the gallery to the side of the item, including when screen space pushes it to the other side, and it must never cover the item.